In the path-following step in Ixtarex.Sequences, the check that drops a path step when the character has strayed uses variables named dist1, dist2 and dist3. Those names don't say which value is the segment length and which are distances to each endpoint, and every value is squared. Readers have to rely on the comment to follow the comparison. Rename them so the check reads clearly on its own, with behaviour unchanged.

Right now the code takes the squared XZ distance between currentTempDest_s1 and currentTempDest_s2 and raises it to at least 10.0f. It then computes the squared XZ distances from charComp.Position to each of those two points. If either one is greater than the floored segment value, the last path entry is removed. The names dist1, dist2 and dist3 hide two things: the first value is a segment length while the other two are endpoint distances, and all three are squared rather than plain distances. That is why the comment has to spell out the "about 3.16 units" meaning.

I'll rename them to segmentLengthSq, distanceToS1Sq and distanceToS2Sq. The Sq suffix keeps the squared units visible, so nobody compares one against a linear threshold by mistake. I'll leave the comparisons, the 10.0f floor and the removal logic exactly as they are. Switching to real distances with Vector2.Distance might read more naturally, but it adds square roots and risks changing behaviour. The variables look local to this block, but I still need to check they aren't used later in the method before renaming. Since nothing observable changes, existing path-following tests should still pass.